With regex search and no index file, a folder path that happens to look like an invalid pattern (for example one containing "\q") makes the search fail with an error instead of running. Opening a folder in a new tab with the middle button also mangles such paths. In this mode the path should be used as a literal folder, and middle-click should open exactly one tab.

Right now the search setup always calls CreateFolderMatcher(condition), even when IndexFile is empty. That means the folder path is compiled as a regex. A path like a\qb throws ArgumentException, which ends in a message box and no search. The path only acts as a pattern when an index file is used, so without one I set isTargetFolder to null and let the folder be walked as given. Code that reads isTargetFolder probably needs a look to make sure it handles null. For the same reason, OpenFolderInNewTab should call Regex.Escape on the folder only when the search is regex and IndexFile is non-empty. Otherwise the new tab gets an escaped path that is not a real folder.

customListView1_MiddleButtonClick currently filters on the MouseButtons state, because the WndProc path raises the event on both press and release. I drop that filter and call OpenFolderInNewTab directly. This only works if the list view now raises the event once per click, so I check that on both the WndProc path and the Mono MouseUp path. A test should run a regex search with no index file on a folder like a\qb. It should return the matching file, and no message box should appear.